Some local variable names in the paper-selection and page-fitting code are terse or misleading, which makes the logic harder to read and review. In the paper matching, "pw" and "ph" need trailing comments to explain them. In the fitting routine, the scale factor is called "k". The comment's worked example is also wrong: it claims 0.4 and then argues with itself mid-sentence. Please give these values descriptive names and correct the example so the comments match what the code computes. Behaviour must not change.

In the paper selection, the page size in points is converted to hundredths of an inch and stored in pw and ph. A trailing comment on pw says it is the page width. Then w and h are swapped when the page is landscape, so the short side lines up with Width. I will rename these to pageWidth and pageHeight and drop the comment that only spelled out the abbreviation. The tuple w and h stays as it is, because it already carries its own comment about the short side. In another file, a PdfValidator local named tailStart held a length, not a start, so it became tailLength for the same reason.

In the fitting routine, k is the smaller of the two axis ratios. Its comment says bounds 800x1100 and bitmap 1600x2000 give 0.4, and then corrects itself inline. The real figure is the minimum of 800/1600 = 0.5 and 1100/2000 = 0.55, which is 0.5. I will rename k to scale and rewrite the example to state 0.5 with "the smaller wins". The comment about the vertical gap that centering splits still holds, because the width fills exactly and the height falls short.

These are pure renames, and the arithmetic and the returned rectangle stay identical. Any existing tests should pass unchanged. A useful test to pin down is the documented example: bounds 800x1100 with a 1600x2000 bitmap should give an 800x1000 rectangle, offset vertically by 50 before the hard-margin shift.